The impersonation code no longer builds against the current player and feedback APIs. The calls that reset the feedback distance and squeeze the player in place (at the start of an ultimate impersonation and when morphing into a victim) do not match the signatures they call. The project needs to compile again, and impersonation should behave as it did before.

Four calls here no longer fit what they call. `feedback.ResetDistance()` is called with no argument, both in the branch that also runs `bowel.ClearPoints()` and when an impersonation ends. `manager.Player.SqueezeTo` is called with a named argument `disablerPower` (1.4f for the ultimate impersonation squeeze, 30 in `MorphIntoVictim`). The player's `SqueezeTo` parameter is probably now called `speed`, so the name no longer binds. `ResetDistance` probably takes the distance explicitly now. I will pass 10000f at both reset sites, which I read as "far away". I need to confirm that value against whatever the old default was.

I keep the 1.4f and 30 values and only change the argument name. I could pass them positionally instead, but `SqueezeTo` may have other optional parameters before that one, so the name is safer. Related build fixes are happening in sibling object files (usings, positional arguments), and any other callers of these two methods still need a check. A test should confirm that the start-of-impersonation squeeze and the morph squeeze still move the player as before, and that the feedback distance resets when an impersonation ends.